When building the filter condition, each filter's Code is pasted in as the comparison operator no matter what it holds. If EcsField returns nothing, a dangling fragment is emitted. Unrecognised operators or missing values should leave that filter out, so the generated WHERE text stays well-formed.

Right now, for every filter with a non-empty DefaultValue, the loop appends Name, then Code, then whatever EcsField returns, followed by " AND ". Code is never checked. Any string, including null, ends up as the operator. A null result from EcsField just concatenates as empty, which leaves something like "Name=" hanging in the condition. I'll call EcsField first and keep the result. Then I'll trim Code and compare it case-insensitively against a fixed list of allowed comparison operators: =, <>, !=, <, >, <=, >=, LIKE and NOT LIKE.

If the value is null, or the operator is null or not on the list, I skip that filter with continue. That way no " AND " is added for it, and whatever the method does with the trailing " AND " probably still works. I'd rather drop the filter than throw, because other filters should still apply. The Contains call that takes a comparer needs System.Linq, so the using directives need a look. Tests should cover these cases. A lowercase "like" is accepted. An operator with surrounding spaces is accepted. An unknown operator, a null Code and a null EcsField result are each skipped, and the remaining conditions are still joined correctly.